The multimeter's network search reports its result with the generic connection states (NOT_CONNECTED, CONNECTED, NETWORK_UNAVAILABLE). Those names do not say what the search found. The search result should read as complete, incomplete (the address can be edited and retried), or computer not available (the instrument has no network address), so the calibration screens are clear about the next step.

Today NETWORK_CONNECTION has three members: NOT_CONNECTED, CONNECTED and NETWORK_UNAVAILABLE. SET_IS_CONNECTED passes one of them to report state. The multimeter's search fits these three outcomes, but the names do not. "Not connected" does not tell the operator that the address can be corrected and retried. "Network unavailable" hides that this instrument simply has no network address.

I could add a separate enum for the search, but then SET_IS_CONNECTED and every existing handler would need a second signature or a conversion. Instead I add aliases inside the same enum: COMPLETE = CONNECTED, INCOMPLETE = NOT_CONNECTED, COMPUTER_NOT_AVAILABLE = NETWORK_UNAVAILABLE. The values stay identical, so existing comparisons and delegates keep working, and I document the meaning in a summary.

One edge case matters. Because the aliases share values, ToString() and switch statements cannot tell them apart, and a switch listing both names for the same value will not compile. I still need to check any switches over this enum, and any display code that shows enum names.

The multimeter search code, probably in other files, should then report the new names. A test should pin down that each alias equals its original value.